On the "Resource to study map" screen, a row added to the resource assignments grid but left with no schedule template and no study chosen is not handled correctly when the user saves from the main window's menu. Saving from the menu should refuse such an incomplete row: the save should report failure and leave the row in the grid so the user can finish it. Once the template and study are filled in, saving from the menu should succeed and store exactly one assignment with the chosen study and template.

The screen lets a user pick a role in cbxResources, add a row to ugridResourceAssignments with menuItemAddSingle, and then choose a schedule template and a study code for it. Saving can come from the main window's menu instead of from a control on the screen. When it does, the screen's own checks on new rows probably do not run the same way, or the incomplete row is lost or saved. The main window's Save returns a bool. I want a menu save to return false while the new row still lacks values, keep that row in the grid, and return true once it is complete.

I will reproduce the flow exactly as a user does it. Clicking the first item of menuStrip1 through OnItemClicked raises the menu's ItemClicked event the way a real click does, and then MainWindow.Save runs. Calling the screen's save method directly would skip that path. The fix most likely sits in how the screen answers the main window's save request. There it has to check pending new grid rows for missing SCHEDULE_TEMPLATE_KEY or SPS_CODE_KEY and refuse, rather than dropping the row or writing a partial record. I still need to check what else the screen and main window do during a save.

The test should fix four things. First, an empty new row makes Save return false. Second, the same row object is still in grid.Rows afterwards, so it has not been deleted or replaced. Third, after typing the template name and the study with the person's name into that same row, the second menu save returns true. Fourth, exactly one assignment exists for the person, and its SPS_CODE_KEY and SCHEDULE_TEMPLATE_KEY equal the inserted study and template. Using Single catches a duplicate caused by the first failed attempt writing something anyway.